When a shooter fires, its projectile takes on the shooter's entire scale. A large or oddly sized shooter therefore makes projectiles of the wrong size. The projectile should keep its own prefab size and only flip horizontally when the shooter faces left.

Right now, after instantiating projectilePrefab and setting initialVelocity, the shooting method assigns transform.localScale straight onto the projectile. The intent was only to mirror the projectile for a left-facing shooter. Copying the whole vector also copies magnitude, though. Any shooter scaled up, down or non-uniformly produces projectiles at that scale, and the prefab's own scale is thrown away.

I'll keep the projectile's own localScale and only multiply its x by -1 when this.transform.localScale.x is negative. Y and z stay as the prefab set them. Copying just the sign of the shooter's x scale would also work, but an explicit less-than-zero test reads more clearly. An x scale of exactly zero counts as facing right. A parent's flip isn't considered, since only the shooter's local scale is read. A test should fire from shooters with scales like (2,2,1) and (-2,2,1) and check that the projectile keeps the prefab's magnitude, with x negated only in the second case.